Right now the stop-heal affector always blocks healing completely on its target, no matter what its config says. The heal multiplier set in the affector's config should apply instead, so designers can make partial heal reductions as well as full blocks.

The affector's healModificator is a ComplexFloatValue built with 0, and CustomStart does nothing. OnBeforeHeal scales the incoming heal by that modifier, so every heal through this affector drops to zero. The config has a HealModificator value that seems meant to drive this, but nothing reads it. So the affector can only ever be a full heal block.

The fix is to initialize the modifier in CustomStart with InitializeValue(Config.HealModificator, Caster?.UserId ?? default). Passing the caster's id probably lets the value pick up caster-dependent modifiers. The fallback to default covers a missing caster. I'm not building a new modifier from the config in the property initializer, because Config is probably not available until start. A config multiplier of 0 still blocks healing fully, so existing setups that rely on a full block should keep working, though that depends on their config values and still needs a check. I'll also update the doc comment. A test should confirm that a heal is scaled by the configured value, including 0 and a value between 0 and 1, and that a null caster does not throw.